Random time-series perturbation disregards the spread configured in the random value dialog. Whatever sigma the user sets for times or values, every draw uses a fixed 10% normal spread. Only whether a perturbation happens follows the settings, not how large it is. Monte Carlo runs therefore cannot explore wider variations, such as ±200%. The configured spread should govern each draw.

The generator builds `dist` and `dist2` from the value set. It uses `GetDistribution` with the configured sigma and the rng, for example `Sigma2` for the value distribution. It then ignores both objects except as null checks. Inside the `tsdc` branch it creates a `NormalDistribution(0.0, 0.1, rng)` called `dist3` and draws from it for both the time perturbation, `(1 - draw) * ip.First`, and the value perturbation, `(1 - draw) * ip.Second`. The configured sigma and distribution type never reach the output. That is the bug. My fix is to draw times from `dist` and values from `dist2`, and to delete `dist3` and the comments that described the on/off behaviour. I considered rebuilding a normal distribution from the sigma at this point, but that would repeat what `GetDistribution` already does and would still drop the chosen distribution type. The clamps into [v1, v2] for times and [min2, max2] for values stay as they are. With large spreads many draws will land on those bounds. Times remain truncated to int.

The Monte Carlo test should set the dialog's Y sigma slider to 200. It should run enough iterations and assert that the lower bound of 3 is reached in more than one case. A 10% spread would almost never reach it, so this pins down that the configured spread is actually used.